The id and extra-condition lookups for catch animation parameters store the result in a local variable only to return it on the next line. This is needless noise. They should read as direct returns, and what they return must stay exactly the same.

GetCatchAnimationParameterById and GetCatchAnimationParameterByExtraCondition each call FirstOrDefault on catchAnimationParameterList. They put the result in a local named parameter and then return that local. The variable does nothing, so I will return the FirstOrDefault expression directly. The predicates do not change: one matches item.id == id and the other uses item.exCondition.Equals(exCondition). Null comes back when nothing matches, as it does now. With duplicates, the first matching row in list order still wins, which the existing comment documents. I keep that comment.

This is a pure readability cleanup, so callers need no changes. GetCatchAnimationParameter and the other methods in the class stay as they are. Any test only needs to confirm that behaviour holds: a known id returns its row, an unknown id returns null, and with duplicate exCondition values the earlier row is returned.